The material batch in the Excel add-in always writes its combined model to a fixed path, F:\temp\matexport.mph. Users have no choice of where the batch result goes, and it fails or lands in odd places on machines without that drive. Under Mono it turns into a folder literally named "f:" inside the server's working directory. The batch should ask for the output file the way the other material exports do, and write the model wherever the user picks.

Right now the host test drives the batch by setting the directory field and pressing Run, then calls material_batch. The batch writes to its hard-coded F:\temp path. Because of that, RunHost has to create a bin/<arch>/f:/temp folder before starting ExcelHost.exe and delete any stale matexport.mph there. The assertion then reads the model back from that odd location. The fixed path is the real problem: the tests only work around it. Once the batch prompts for a save file, like material_new and material_append already do through a preceding "file=" script entry, that workaround becomes dead weight.

The add-in side probably needs to show the same save-file dialog before writing the batch model, and to abort cleanly if the user cancels. I still need to check how the other export commands take their file so the batch can reuse that route. I won't invent a new setting or keep a fallback to F:\temp, because a hidden default is what caused the trouble.

In the test, I put "file={0}/batch.mph" into the script right before "material_batch". The host will then answer the prompt with a path inside the test Folder. I also drop the folder creation and cleanup under bin, and read the model from Path.Combine(Folder, "batch.mph"). The existing checks should still hold: the batch holds Steel then Copper, and the density depends on which workbook the folder lists last. Together they show the prompt was honoured, the file was written where asked, and the merge behaviour is unchanged.